The shared rendering libraries renamed their enumeration members to one consistent Dutch naming scheme, covering mouse modes, context-menu groups, element, display and behaviour filters, and the render mode. The 3D viewer control still uses the old names, so it no longer builds. Bring the control up to date with the new names and keep its behaviour exactly as it is. The context menu should offer the same items, separators and check marks. The Lamps entry should depend on the same render mode. The designer defaults should match the view's real initial values.

The viewer control uses these enumerations in many places. The `MuisModi` values set the initial tool, fill the mouse-mode context items, set their check marks and serve as click targets. The `MenuGroepen` flags decide which groups the context menu builds. `ElementFilters`, `WeergaveFilters` and `GedragFilters` appear as `DefaultValue` attributes on the filter properties and as `Tag` values on the options items. `AfbeeldModi` decides whether lamps are offered and whether the lighting dialog is told it is not in that mode. Every one of those member names except `MenuGroepen.Geen` has changed in the libraries, so each other reference has to be mapped to its new counterpart.

Most of the mapping is direct: Selecteer becomes Selecteren, Zoom becomes Zoomen, Pan becomes Verschuiven, Draai becomes Draaien, Wandel becomes Wandelen, and Maatlijnen and Tekst become Maatelementen and Tekstelementen. The ones that need care are those whose meaning is not obvious from the name. The markeerpunten menu item now tags and checks `ElementFilters.Elementen0D`, which matches the supported-types lists elsewhere, where marker points sit in the 0D slot. Texturen maps to `Textuurvullingen`. The render mode that used to be `Direct` is now `OpenGL33`, and both the Lamps visibility check and the `BelichtingForm` argument must use it the same way so the two stay consistent.

For the menu groups I map Musgedrag to MuisModi, Positie to Navigatie, Schaal to Ordening, Elementen to Acties, and Opties, Projectie, Licht and Gereedschap to OptiesSchakelaars, OptiesInstellingen, OptiesLicht and OptiesKnoppenbalk. The build code relies on the flags. Each section tests its bit, clears it with XOR on a local copy, and adds a separator only when other bits remain. That only works if every old group maps to exactly one new member and each new member is a single distinct bit. Mapping two old groups onto one new member would quietly drop a section or add a stray separator. I still need to check the enum definition to confirm this. The field default moves from Alles to Alle.

The `DefaultValue` attributes matter for the designer. If an attribute does not equal the view's real initial value, the designer writes redundant assignments into forms or fails to reset them. The rendering side now starts with `ElementFilters.Alle` and `WeergaveFilters.Alle`, so those attributes follow. For the behaviour filter, the attribute becomes `GedragFilters.Standaard`. I still need to look at whether the view's initial behaviour value really equals that member. The getters still return 0 while the control is out of service, and I leave that unchanged. I also update the comment there that names the default.

Other code probably uses the old names too, such as forms built in the designer that assign these properties and the toolbar that sets `MuisModus`. Those need the same mapping. The click handlers that cast `Tag` back to a filter type keep working, because the enum types themselves do not change, only their members.

A test should build the context menu with every group and compare the items and separator positions with the current layout. It should also build the menu with single groups to confirm that no trailing separator appears. It should check that each mouse-mode item's check mark follows `MuisModus`, and that the filter items follow their bits, with the markeerpunten item following `Elementen0D`. It should show that Lamps appears only in `OpenGL33` mode. Finally, it should assert that each property's `DefaultValue` equals the value a freshly created view reports.